The shell tests never exercise the application the way Main actually runs it. Frames are produced from the Application.Idle handler inside Application.Run, and keyboard shortcuts arrive as real key presses from the X server. Nothing checks that the idle-driven render loop keeps drawing frames while still letting input through. If it starved the message queue, pressing 'd' to switch the visual director into Observe mode would silently stop working. I want a test that runs the real message loop briefly. It should confirm that frames keep advancing and that a real 'd' key press still changes the director's mode.

The test harness builds the form by hand through Open(). It wires the combo's SelectedIndexChanged, the form's Shown and the form's FormClosing to handlers on the private state object via Delegate.CreateDelegate, then calls Show and Application.DoEvents. The form's KeyDown is not wired, so no key event in a test can reach the state's OnKeyDown. Existing tests pump a few DoEvents calls and inspect private fields through Get and Private. None of them enters Application.Run, and none hooks OnIdle, so the continuous render loop is never tested together with input.

The worry is that an idle handler which renders in a loop until messages are pending could either fail to yield or yield wrongly. That would let frames advance while key presses never get dispatched, or let keys work while frames stall. Only a real Application.Run with Idle attached shows that. So the test subscribes OnIdle, records frameCounter, and runs Application.Run(Form). Two WinForms timers drive it. One fires at 500 ms and sends the key, and one at 1500 ms closes the form so Run returns. Because timers are themselves messages, their firing already shows the loop yields. The key adds the proof that input dispatch works too. Afterwards I assert that frameCounter grew by more than 10, with the actual delta in the failure message. I also assert that the director's Mode is VisualDirectorBot.DirectorMode.Observe. Presumably 'd' leads to Observe from the starting mode; I should confirm that in OnKeyDown.

To make the key realistic I want it to come through the X server, not a synthesized KeyEventArgs. I P/Invoke libX11.so.6 to do this. I open a separate display connection, map the keysym to a keycode with XKeysymToKeycode, and fill an XKeyEvent of type 2 (KeyPress) aimed at Form.Handle. I then XSendEvent it with mask 1 (KeyPressMask), flush and close. The struct layout follows the X key event, padded with an explicit Size of 192 so the library never reads past it. Passing the char as the keysym works for 'd' because ASCII letters map directly to their keysyms. Calling OnKeyDown directly would be simpler, but it would skip the path that matters.

For that to reach the handler, Open() must also attach form.KeyDown to the state's OnKeyDown, matching how the other events are bound. That is harmless for the other tests. The Idle subscription is global and static, so it has to be removed in a finally block. Otherwise later tests would keep rendering from a stale state. Removal via a freshly created delegate works because delegate equality compares target and method. If OnIdle has a different signature, CreateDelegate will throw early, which is an acceptable failure mode.

The test pins down three things. The idle loop produces a meaningful number of frames within the run. A real X key press is dispatched to OnKeyDown while that loop is active. The 'd' shortcut lands the director in Observe. Closing via Form.Close also exercises the FormClosing path under a real Run.